After an inpatient has been moved once, reopening the change-bed form for that admission can show an earlier bed, room and ward as the current one instead of where the patient is now. The form should always show the patient's latest stay. The moved-from bed should also become free again, so that it is offered for later moves.

The GET ChangeBed action loads every AdmissionWardDetail for the admission. It includes the bed and walks up through room and ward, then projects each row into an AdmissionChangeBedViewmodel. Nothing orders the rows, so whichever stay the database returns first is the one whose names and Id fill the form, and that is probably the original stay. I sort by StartDate descending before the projection, which makes the newest stay come first. I could instead filter on EndDate being null. But a discharged admission has no open stay, and ordering still gives the last one. Two stays with the same StartDate would still tie, and that seems unlikely.

The POST side also has to change. It closes the old detail but leaves its bed in use, so that bed never becomes Empty again. I set it to Empty within the same SaveChanges. While I'm here, I'm fixing the comment on the free-bed query: it filters Empty beds of Bed reception type, not "Available" and "Reception". A test should move a patient, reopen the form and expect the new bed. It should also check that the old bed's status is Empty and that this bed is listed as free.